When text in a PDF uses a horizontal scaling other than 100%, the text position goes wrong. Glyph advances and TJ spacing adjustments ignore the scaling, so later glyphs land at the wrong horizontal spots. Positions need to follow the scaling, as PDF viewers do.

Two places move the text line matrix horizontally. One is the TJ array adjustment: a nonzero addSP translates Tlm by -addSP * FontSize / 1000. The other is the glyph advance after a string: cdx * ffs, where cdx comes from the glyph widths plus spacing, which in the last-glyph case uses the final two entries of glyphDXSP. Neither multiplies by the horizontal scaling in gstate. The PDF spec applies Th to the horizontal displacement (tx = (w0*Tfs + Tc + Tw) * Th), and TJ adjustments go through the same formula, so every scaled run drifts.

The fix is to multiply both translations by gstate.HorizontalScaling. I need to confirm that this property holds a fraction (1.0 for 100%) and not the raw Tz percentage. If it holds the percentage, I must divide by 100. I also need to check that ffs does not already carry the scaling, because that would apply it twice. Vertical writing and the y component are left alone. A test should render a TJ string under Tz 50 and Tz 200 and check that the glyph x-positions and the offset after a numeric TJ adjustment both scale accordingly. It should also check that Tz 100 leaves output unchanged.